Three defects in the customs data layer need fixing and covering by tests. A job header whose Import_Date is empty in the database cannot be read at all; it should read as the blank date of 1 January 1900. Resetting a cargo invoice leaves its Receive_Amount, Receive_Exchange_Rate and Receive_Currency values behind. Resetting a cargo item leaves its line number and duty figures behind, so the next line saved inherits them. Users re-using these structs, or opening jobs without an import date, get crashes or wrong duty data. This matters because such data is declared to customs.

Today SetValue_IJobHeader calls Convert.ToDateTime on dr["Import_Date"] with no check. Its own summary admits this throws on DBNull for both Open_Date and Import_Date. Open_Date is required, but Import_Date is often unknown when a job is opened. So any header row inserted without it cannot be read back, and the whole read fails. I map DBNull to GlobalParameter.DefaultDate for Import_Date only, and leave Open_Date strict. The summary comment then needs to say that only Open_Date still throws. The test inserts a raw row with BranchID, Job_No and Open_Date only, reopens the tables through OpenffTables_CD1, and checks for 1900-01-01 twice. One check goes through GetRecord_JobHeader, which probably reaches the same conversion. The other calls SetValue_IJobHeader directly on the row. Pinning both paths guards against one of them drifting.

The Init_FieldName reset methods are meant to clear a struct before the next entry, but they only cover some fields. CargoInvoiceDetails stops at Marking and never touches the three Receive_ fields. CargoItemsDetail clears the string codes but not Int_LineNo, the numeric exemption rates (Import_ExptRate, Import_ExptSpecDuty, ST_ExptRate, ST_ExptSpecDuty), or several duty and CEPT strings. Because these are structs passed by ref, whatever isn't reset simply survives. I could have callers build a fresh struct instead, but the UI code probably depends on these resets. Fixing the reset fixes every caller at once. Numeric fields go to 0 and strings to "", matching the existing style.

For the invoice, the test fills the three Receive_ fields with "1", resets, and expects three empty strings. For items, the test is more telling when it goes through a save rather than only inspecting fields. I set Import_ExptRate to 5 on the existing line and save it. Then I reset the struct, fill only BranchID, Job_No and LineNo "2", and save again in EDIT mode. The existing line must still carry duty 5. The new line with ITEM_NO 2 must show Import_ExptDuty 0. Import_ExptRate probably maps to the Import_ExptDuty column; the assertions rely on that mapping, so I should check it when writing them. The cleanup then has to delete every ITM1 row, not just the first, or the final zero-count assertion fails.

Edge cases: Int_LineNo left stale could make the save target the wrong line, so it is cleared too. It is unclear which fields the save routine reads, so resetting all of them is the conservative choice. The DBNull check must compare against DBNull.Value and not an empty string.

Alongside this, the same test suite is gaining checks elsewhere: quoted key values in container, work-note and partner filters, and branch-scoped partner deletes. Those fixes belong to the update class's Select filters and are tested separately. They don't change what this file must pin down.